The Options > Preferences tab of the contact form wires its inputs under generic names: four combo boxes called ComboBox10 to ComboBox13 and a masked edit box called MaskEdBox2. Nothing in those names says which is the contact sub-group, country, province/state, city/town or call-time end field. That makes the save, load and event-wiring code hard to follow and easy to get wrong. I want these controls to have descriptive names that say which tab and field they belong to. Runtime behaviour must stay exactly the same: colours, edit flags, lookups, new-row creation and time parsing.

Right now three shared handlers on ContactForm list these controls by their generic names. SetDefaultInputColors runs on Enter, ApplyStoredInputColors runs on Leave, and BeginEditPreferences runs on TextChanged for the combos and on Change for the masked box. The preferences save routine then handles each combo the same way. It checks that the text is non-empty, doubles single quotes, and runs a Select against the matching table: ContactSubGroup, Country, ProvinceState or CityTown. If no row matches, it adds a new row, pushes it through the adapter with the identity handler attached, and adds the text to both its own Items and a partner combo (ModeBox, TimeoutBox, MainComboBox or SecondaryComboBox). For the end time, it reads MaskEdBox2.ClipText, takes the left two characters as hour and the right two as minute, and sets CallBetEndAm. The row is marked PM when the hour is over 12 or FirstRecipientCombo already says "PM".

None of that logic is wrong. The problem is readability. When I read that ComboBox11 feeds the Country table and is mirrored into TimeoutBox, I have to trace the code to learn which field is which. The same confusion shows up in the load code, the group-changed handler, LoadContactSubGroups and the form-setup loops that fill the combos from the data sets.

I'll do a pure rename using the tab-and-field naming that the profile controls elsewhere on this form are getting: cboOptionsPreferencesContactSubGroup, cboOptionsPreferencesCountry, cboOptionsPreferencesProvinceState, cboOptionsPreferencesCityTown and mskOptionsPreferencesCTEnd. I'm not touching the logic. It's tempting to fold the four near-identical lookup-or-insert blocks into one helper while I'm here, but they differ in data set, adapter, parent id column and partner combo. Mixing a refactor into a rename would make any regression hard to pin down. ComboBox9 and the AM/PM combo also have poor names, but I'm leaving them for a separate pass so this one stays small.

Some details need care. The masked box raises Change, not TextChanged, and exposes ClipText and CtlText, so the renamed Handles entry must keep .Change. The Handles clauses only compile if the designer declarations are renamed too. So the designer file, the setup loops, the load code that assigns Category, Location, Owner and Status, and the sub-group clear in the group-changed handler all have to move together. Any missed reference should fail the build rather than silently unhook an event. Comments that still mention the old names, such as the note about setting the sub-group after the group, are worth checking so they don't point at a control that no longer exists.

Order matters on load. Setting ComboBox9 can raise the group-changed handler, which blanks the sub-group combo. The renamed sub-group assignment has to stay after the group assignment.

For tests, I'd load a contact and confirm all four combos and the end time show the stored values. Entering and leaving each renamed control should switch its colours between dark blue on white and the stored defaults. Typing in any of them should set the editing state. On save, a new sub-group whose name contains an apostrophe should create exactly one row and appear in both its own combo and ModeBox, and the same holds for the other three pairs. An end time such as 14:30 should store hour 14, minute 30 and CallBetEndAm False, and an empty end time should leave those fields untouched.